Several test comments in the window tests (WindowTests, MainWinTests) and in JobTests7 begin with labels such as "J43 (and every dungeon, J40):", "J45:", "J51, J52:", "J22:" or "J81:". A reader cannot resolve these labels from the code, and they add nothing to the prose that follows, which already says what each test checks. I want the labels dropped, and each comment should still read as a plain description of the behaviour under test. The test code, names and assertions stay as they are. This is a comment-only cleanup, so the tests mean just what they say.

Today several comments above the [Fact] methods open with a job tag before the real description. Examples are "J22:" on the online award test, "J51, J52:" on the recharge icons test and "J81:" on the first tab switch test in MainWinTests. The hegemony test carries the longest one, "J43 (and every dungeon, J40):". The rest of each sentence already explains the flow it exercises: FuBenUtil.updateScene sending "fubenEnter" or "fubenFactionWarEnter", the pushes 81401801 and 81401804, the award state 81401301 and the request 51401302. So the tags are the only part that points outside the code, and they are the part to lose.

The change is to strip the prefix and capitalise the first remaining word. The hegemony comment is the one place where the tag carried meaning. "and every dungeon" said the behaviour is general, so I rephrase it as "As for every dungeon, entering the hegemony scene…" rather than deleting it. I could map the tags to issue links or keep them in a trailing note, but that only moves the lookup problem somewhere else. Plain prose is enough here. Line breaks stay where they are, so the rest of each paragraph is untouched.

JobTests7 has the same pattern (J36, J37, J39, J41, J42, J44, J45, J47), and I clean those comments the same way for consistency. Other test files probably carry the tags too and still need a look. No behaviour changes, so there is nothing new for a test to pin down. The existing tests should build and run exactly as before, and that is the only check worth making.